GameRules.srl, and similar constants such as srk and ElementNames.rzi, have names that don't say what they hold. Readers of the lobby rank comparison and the board and party panels can't tell these values mean party size, board size and the element-name table. Give them meaningful names everywhere they are used.

In the lobby master's rank comparison, each rank at or above a threshold is mirrored as GameRules.srl minus the rank, so high ranks sort in reverse. The comment above it also names srl, so the reader learns nothing about what is being mirrored against. The same constant sizes the board's tileColors array, the partyReady, partyActed and partyStunned flag arrays, and bounds the portrait-slot loops in the party panels. Those uses show it is the party size. I'm renaming it to GameRules.PartySize, and srk to BoardSize and ElementNames.rzi to All along with it. Renaming is better than adding an alias, because an alias would leave two names for one value.

This is a pure rename and behavior must not change. The mirroring arithmetic and the ccv thresholds stay exactly as they are. I'll update the comment along with the code, and every remaining reference across the project needs to move too. The compiler will catch any I miss. A test should confirm that rank ordering, including ranks mirrored above the threshold, is the same as before.